The Havok wrapper implementations for hkaDefaultChunkCache.hashKeyInfo, hkaBone, hkaBlender and related types implement interfaces from a separate global Havok namespace. Their public interfaces should live in NetScriptFramework.SkyrimSE, so users find them next to the other Skyrim SE game types, and the wrappers' implementation and Cast lookups should follow that move.

Today impl_22a6_hkaDefaultChunkCache__hashKeyInfo implements global::Havok.hkaDefaultChunkCache.hashKeyInfo. Its Cast compares typeof(T) by reference against that same Havok type. Only an exact match sets the offset to 0, so hkaDefaultChunkCache itself gives IntPtr.Zero. The sibling wrappers follow the same pattern with the same Havok-qualified names: the nested MustEndWithSemiColon types, slotUnit, hkaBone, hkaBlockDesc and hkaBlender. Once the interfaces are declared under NetScriptFramework.SkyrimSE instead, every fully qualified reference has to be updated together, or the build breaks.

The interface list and the typeof check in Cast must change together. If only the interface moved, the reference comparison would never match the new type, and Cast would quietly return zero. The exact-match behaviour stays the same: nested types stay distinct from their enclosing types. A test should cast each wrapper to its new interface and get Address back, and should still get IntPtr.Zero for the enclosing cache type. Other generated wrappers and callers that use global::Havok probably need the same update.